When merge dependencies are filled in, a missing parent directory that several added children depend on can end up in the added-dependencies list before some of those children. Every parent must come after all of its children, and each must appear only once.

FillDependencies does a breadth-first walk. It dequeues each candidate, finds its missing parent, appends that parent to dependencies.Added, and enqueues it so the grandparent is found too. If the parent is already in the list, the loop skips it with continue. The ordering bug comes from that skip. A parent first reached through a shallow child keeps its early slot. If a deeper chain reaches the same parent later, the parent now sits before children that were appended after it. Whatever consumes this list probably relies on children preceding parents, so the skip breaks that.

My fix is to remove the existing entry and append it again at the end, then enqueue it once more. That keeps the parent unique and places it after every child seen so far. Re-enqueueing means its ancestors get moved to the end as well. One cost is that List.Remove is linear. Another is that shared parents may be visited more than once, which should be fine for the list sizes here. I also need to update the summary comment. A test should build two branches of different depth that share a missing ancestor, then check that the ancestor appears once and after all of its descendants.